In the blade-scanning dialog, the crop used for marker detection has misleading names. The square's side length is called "width" and is also used as the row offset, and the submat is called a "copy" when it is not one. Rename these so readers understand the crop correctly. Detection behaviour should not change.

The scan loop converts the webcam frame into rgbaMat and takes a centred square whose side is a third of the frame height. It passes that square to detector.detectMarkers, then releases it. The local `width` is really the side of the square, and it is also used as the starting row, which reads as a mix-up between width and height. `imageCopy` suggests a deep copy, but submat is a view into rgbaMat. Someone reading "copy" might assume the pixels are independent, or worry about freeing the release. I'm renaming to `side` and `centreSquare` so the code matches the comment about rows 160..320 and columns 240..400.

This is a pure rename. The arithmetic, the release call and the single-marker check stay as they are. Other dialogs are getting the same naming cleanup. A test only needs to confirm that the same markers are detected as before.